Each lantern placed in Cinderwake builds its own translucent glass material and its own glowing heart material. When the lantern is cleared, only its marker object is destroyed, so these materials stay behind in memory. Over a long run with many lanterns placed and cleared, the count keeps growing. Clearing a lantern should release everything that lantern created for itself, so repeated use does not slowly pile up unused assets. Shared assets must keep working.

While building the marker, the lantern creates a new "Sprites/Default" material for the four glass panels and another inline for the heart sphere. Both are held only in locals, or passed straight into Part. Clear calls Object.Destroy on the marker and nulls it. In Unity, destroying a GameObject destroys its renderers but not the Material assets assigned to them. So every lantern leaves two orphaned materials, and nothing can reach them to free them later.

My fix is to keep both materials as instance fields, glass and heartGlow, and destroy them in Clear next to the marker, each behind a null check. That check matters because Clear can run before the marker was built, or run twice. The marker is set to null afterward, and I could null the material fields too for symmetry, though Object.Destroy on an already destroyed object is harmless. I could instead cache one static material per kind and share it across lanterns. But these are made per lantern, and a shared material would tie any later per-lantern colour or alpha change to every lantern at once. Tracking and destroying them per instance keeps the current ownership clear. Capturing the heart material with an inline assignment inside the Part call avoids reshuffling that line.

The metal material used for the frame parts still needs a look. If it is also created per lantern, it leaks in the same way. The panels all share the one glass instance, so destroying it once is enough. A test should place and clear many lanterns and check that the live Material count stays flat, and that Clear on a never-built lantern does not throw.